The save-state values on data objects are confusing. The states that mark a row for saving share names with the manager methods Insert, Update and Delete. After a successful save, different managers reset objects to different states (UpToDate, Clean, NoAction, AllProcessingComplete, ManagerSave) that all mean the same thing. I want one clear set of state names that every manager, including the audit manager, uses the same way.

In the audit manager's save loop, any object with AuditID 0 is forced to the Insert state. A Select Case then sends Insert, Update and Delete to the methods of the same names, inside one transaction. Only after the commit are all objects reset to UpToDate. The other managers do the same with Clean, NoAction, AllProcessingComplete or ManagerSave, so one meaning is spread over five names. A reader cannot tell whether these differ, and the state names are easy to confuse with the method calls right beside them. I am settling on Added, Modified and Removed for pending work and Unchanged for the saved state, which keeps the states separate from the methods. The enum on WC_DataStructureBase probably needs these members, with the old ones collapsed. I still need to check for other readers of the old names, such as setters or UI code, before removing them.

The behaviour of the audit manager should not change. AuditID 0 still forces an insert whatever the state. A state that matches no case still does nothing. The reset still happens only after the commit, so a failed save leaves pending states in place for a retry. Tests should cover three cases: an AuditID-0 object marked Modified is inserted; after a successful save every object is Unchanged; after a failed save each object keeps its pending state.